The type binder in the engine tools reads its shared static type cache without synchronization, while writes to that cache happen under a lock. Concurrent deserialization can therefore read the dictionary while another thread modifies it. Cache lookups need to be thread-consistent with the writes.

Today BindToType and the fallback path check typeCache with TryGetValue outside any lock. The writes to that dictionary already go through LOCK, probably with a re-check first. A plain Dictionary gives no guarantee when a reader runs during a concurrent insert. It can return wrong results, throw, or in bad cases loop while the buckets are being resized. The parser helper's binder has the same pattern and gets the same treatment, so the two stay consistent.

I'm wrapping only the lookup in lock (LOCK) and returning the hit from inside. I'm not holding the lock across Type.GetType or the assembly scan, because that slow resolution should not serialize other callers. Switching to ConcurrentDictionary is an option, but it would mean reworking the existing locked writes. A concurrency test should hammer BindToType from many threads with distinct and repeated names and assert there are no exceptions and that the results are consistent.